Tests that run the calculation repeat the same boilerplate every time: they open a message-answering scope, call Sbael, and read the titles of the messages it collected. This repetition is noisy and easy to get subtly wrong. I want each test to do this in one clear call that returns the titles it can assert on directly.

At present, every test in RapportsTests and CalculTests that runs the calculation wraps Sbael(lire) in a Using block on a Fermeur. Fermeur answers the message boxes on the test user's behalf and collects their titles. Some tests assert on fermeur.Titres inside the block, and others ignore the titles entirely. The pattern is identical each time, so I'll put it in one helper in the shared Cas module. It will take lire ByRef, run Sbael inside the Fermeur scope, and return Titres.

I prefer a function that returns the titles over a Sub. With a function, a test that checks titles can pass the call straight into Assert.Equal or Assert.Empty, and a test that doesn't care can simply discard the result. Titres has to be read before the Fermeur is disposed, which is why the Return sits inside the Using. lire must stay ByRef because the tests still assert on it afterwards. The existing assertions on titles and on lire should be kept as they are, so the tests pin down the same behaviour as before.